The testing checks that walk sprite groups and nested unit actions crash with a null reference when a sprite slot is empty or a nested action entry is missing. Empty entries appear to be legitimate, so the checks should skip them and carry on rather than aborting the whole run.

In the sprite lookup, the inner loop over `gameSpec.SpriteGroups[i]` calls `GetSprite(j).Address` and compares it to `spriteNode.SpriteAddress`. It assumes every index below `Count` returns a sprite. When a slot is empty, `GetSprite(j)` returns null and dereferencing `.Address` throws. The nested-action pass has the same problem. It casts `nested.GetMap(i)` to `UnitActionJJ` and passes it to `processedActions.Contains`. A null there is not in the set, so it goes on to `nestedAction.DataNodes`, which throws.

I plan to add a null guard to each existing condition instead of filtering the collections up front or changing what `GetSprite` and `GetMap` return. That keeps the fix local to these checks. It also leaves other callers alone, since they may still need to see empty slots. A null sprite now simply doesn't match, and a null nested action is skipped the same way an already-processed one is. Tests should cover a sprite group with a null slot before a matching sprite, and a nested list containing a null entry, and confirm that both checks still find the real matches.